The single-account Instagram detail fetch misbehaves in two ways. If reading the account rows fails, the error is only traced and processing carries on with whatever rows were read, or with none. The batch method instead returns the error message and processes nothing. Also, a non-empty detail reply makes it send the same request again and again until it gets an empty reply or an exception. The method should match the batch method on read failures and make one request per account. That request's details should be stored and the refresh date committed.

The reader catch block labelled "fnGetINST_PH_ID_New Error=" only writes a trace and falls through, so the method goes on with partial or empty data. The batch method returns the exception message there. I will return ex.Message so the caller sees the failure and no account is processed. The comment that describes the difference gets rewritten to say the two now behave alike.

The detail loop runs while !blprocess. A reply with nodes sets blprocess back to false, increments MAX_ID and stores the details. The detail request has no page argument, so the next pass sends an identical request. The loop stops only on an empty reply or an exception, and each pass probably inserts the same details again. Adding a page argument is not an option because the request has none to advance. Setting blprocess to true once the reply has been processed ends the loop after the first reply, and the existing flow still reaches the refresh-date update and CommitTranaction. That commit then covers only the rows from this one reply plus the date, and its comment should say so.

The empty-reply branch still checks MAX_ID <= 1 before calling fnErrorStatus. An empty reply can now only come on the first request, so that check effectively always applies there, and its comment becomes simply "an empty reply counts as a failure". Whether any caller relied on repeated passes still needs a look. A test should pin three cases. A single non-empty reply sends one request, stores the details once and commits the refresh date. An empty first reply records the error status. A reader failure returns the message and processes no account.